The entity classes in Compras.Domain.Entities, starting with MovimientoBitacora, keep their property values in private fields with meaningless short names such as buv, buw and bux. That makes each class hard to read: you cannot tell from a field which property it backs without tracing the accessor. The same thing happens in DocumentoIntercambio, DetalleDetalleComparativo and other entities. I'd like every backing field to carry a name that reflects its property, matching the underscore style already used for fields like _precio. Public properties, attributes and behaviour must stay exactly as they are.

Today MovimientoBitacora has six private fields: buv, buw, bux, buy, buz and bva. Each backs one property (Catalogo, Fecha, UsuarioClave, TipoOperacion, AutorizanteClave, DocumentoClave) through a plain get/set pair. The names say nothing about their role, so a reader has to match each field to its accessor by hand. Other entities in the namespace have the same problem, and some of them already mix in readable fields like _precio and _solicitado. That mix is the convention I want to follow.

I am renaming each field to an underscore-prefixed camelCase form of its property name, for example _catalogo, _fecha and _usuarioClave. I considered turning the properties into auto-properties, which would remove the fields altogether. I am not doing that, because keeping explicit fields leaves room for accessor logic and for the comments that sit inside the getters, such as the notes about the 30-character catalog limit and about Fecha defaulting to DateTime.MinValue. Renaming keeps the class shape identical and makes the change easy to review. The fields are private, so nothing outside the class can reference them. The public property names and the MaxLength attributes and their messages stay the same, which means Entity Framework mapping and DataAnnotations validation should not change. I will do the same renaming in DocumentoIntercambio, DetalleDetalleComparativo and the entity holding RecursoId and Almacen, plus any other entities in the namespace that still use these short fields.

One edge case is a field or property that something reaches by name through reflection. That would probably be property names rather than private fields, but I still need to check for any reflection or mapping configuration that uses field names before I finish. No new test is needed beyond the project building. An existing round-trip or validation test on MovimientoBitacora should keep passing, confirming that the same values come back out of each property.